NPC combat has three problems. First, actors that list the same ability asset share one ability object. Its owner and cooldown are then shared between them, and the asset itself gets written to. Second, the count of visible friendly actors grows on every scan instead of reflecting who is in view now. Third, an NPC that stopped to attack stays stopped when its target moves out of reach. Each actor should have its own ability state, an accurate friend count, and should chase again after an attack.

CacheAbilities adds each combatAbilities entry to abilities by reference. It then writes the name and owner onto that same object, so two actors configured with one ability asset fight over a single owner and cooldown, and the asset itself is mutated. I'll instantiate a copy when the ability's owner isn't this actor and store it back into combatAbilities[i]. The check matters because CacheAbilities runs on every call. A copy this actor already owns must not be cloned again, or cooldown would reset on every rebuild. I still read the asset name first, so the clone doesn't keep Unity's "(Clone)" suffix. Tests holding a reference to the asset now need to fetch orc.combatant.abilities[0].ability after a frame. They should also assert that the asset's owner stays null with zero cooldown, and that a twin actor owns its own copy.

The view-cone scan clears visibleEnemyActors but never clears visibleFriendlyActors, so friends pile up across scans. The fix is to clear both. A test should see exactly one friend after a second of running. For movement, the out-of-range branch only forces run speed when !canSee. An attack sets navigator speed to zero, and a target that steps away while still visible leaves it at zero forever. Also forcing run speed when speed is exactly 0f fixes this and still leaves a moving actor's speed alone. A test should confirm speed becomes positive after the hero moves away following an attack.